The verification-code step rejects valid email addresses whose domain ending is longer than three letters, so those users never get a code. Sending the code should also use an SSL connection to the mail server and release the mail client once the message is sent.

Right now emailRegex requires every dot-separated part after the domain name to be two or three word characters. Any address whose ending is four or more characters fails IsMatch and never reaches sending. Keeping the two-character minimum but dropping the upper bound fixes this and still needs at least one dotted part. The pattern stays loose and anchored as before, so I won't rewrite the rest of it. A test should show that an address with a long ending now passes, that multi-part endings still pass, and that a one-character ending still fails.

In the sending code, the SmtpClient is built with EnableSsl false and is never disposed. I will turn SSL on and wrap the client in a using block so it is released after Send. Port 25 stays, so I still need to check that the server accepts SSL on that port.